The SELLETOTaskCleaner cleanup options view still refers to the Pelvera.Windows.Application namespaces for its UI and logging types, and to the wizard transition interface it implements. The shared application library these types come from is now under Pelvera.Office.Application, and other parts of the project already use that name. This view should resolve against the same namespace as everything else so the project builds and the wizard keeps working. Its Cancel, Finish, Back, Next and validate-on-back behaviour should not change.

CleanupOptionsView imports Pelvera.Windows.Application.UI and Pelvera.Windows.Application.Logging. Its wizard properties name Pelvera.Windows.Application.UI.IWizardViewTransition in full in their Implements clauses: SupportsCancel, SupportsFinish, SupportsBack, SupportsNext and ValidateOnBack. Another file in the project already imports Pelvera.Office.Application.Logging, Schedule and WindowsManagement. So the library has probably been renamed from Windows to Office, and this view still points at the old names. If the old namespace no longer exists, neither the imports nor the Implements clauses resolve, and the build breaks.

The fix is to repoint both imports and every fully qualified Implements reference to Pelvera.Office.Application. I could shorten the Implements clauses to IWizardViewTransition.X, since the UI namespace is imported anyway. I would rather keep the full names and only swap the root, which keeps the change to a rename and makes it obvious nothing else moved. The getters stay exactly as they are. SupportsCancel returns True and ValidateOnBack returns False. SupportsFinish is true when Navigator.NextViewName is empty, and SupportsNext and SupportsBack are true when the next or previous view name is not empty.

The Implements clauses have to match interface members exactly. Any member I miss, including ones further down the file such as a validate-on-next counterpart if one exists, would leave a compile error. I still need to check the rest of this file and the other views in this namespace for leftover Pelvera.Windows references. The same batch also touches OleDb imports in another file, which I should not mix into this view. A compile is the main check here. A simple test could also build the view with navigators that have empty and non-empty next and previous names and confirm the Supports* values follow those rules.